The email-reporting code in the common services library does not compile for a target framework whose string.Join has no overload taking a single character as separator. The library needs to build on that target too, and the email link it opens (recipients, body, signature, attachments) must stay exactly as it is today.

Today the email service joins the attachment file names with string.Join(',', …) and the link parts with string.Join('&', …). It also declares EmailSeparator as a char. The char-separator overloads of string.Join exist only on newer runtimes, so compiling for an older target fails at these calls. The fix that needs no conditional compilation is to pass one-character strings instead: ",", "&" and ";". The string overloads exist everywhere and give the same output.

I am making EmailSeparator a string for the same reason. Its other uses in the file still need a look. A join works with a string separator on any target. A Split, however, has no single-string overload on older frameworks and would need the array-plus-options form. Nothing about escaping or the quoted, comma-joined attachment value changes. A test should build the link for an email with several recipients and attachments and check that the result is identical before and after: attachments give "%22a.log%2Cb.log%22" and parts are joined by "&". It should also cover the case with no attachments, where the attachment part is null.